A few comments in the JobsUnitsTests suite open with issue references such as "Issue 97:" and "Issue 96 item 1:" / "Issue 96 item 2:". Those numbers mean nothing to someone reading the test on its own, and they will go stale once the issues are closed or renumbered. The comments should describe the behaviour each block checks in plain words, without the tracker prefixes. The wording after the prefix already explains the intent. No test logic or assertions should change. This is a readability cleanup only.

Four comments in JobsUnitsTests start with a tracker reference. One is "Issue 97:" before the catalogue check that a skill icon of an unheld hero's window opens the preview and Back returns to the window. One is "Issue 96 item 1:" before the promotion check that power and every stat rise. One is "Issue 96 item 2:" before the transcendence check on the power and each stat's own part. The last is "Issue 97:" before the inventory grade-window check. Each prefix only points somewhere else. The sentence after it already says what is being asserted, so the reference adds nothing for a reader of the test and carries an outside meaning that can drift.

I'll drop the prefix and capitalise the first word that follows it: "Back in the catalogue…", "Each promotion raises…", "The power rises…", "The grade window is part of the inventory…". I'm keeping each comment's wording and its two-line layout so the clarifications in parentheses stay put, namely the ranks keeping their materials' stats and the table 32 / table 1 figures. I could rewrite the comments more fully, but they already read well. A minimal edit keeps the change easy to review and avoids accidentally restating the expected numbers wrongly.

No code, assertions or harness calls change, so the tests should behave exactly as before. The only check needed is that the file still compiles, which it will, since only comment text moves. I should probably grep the rest of the file and the test project for other "Issue NN" prefixes to keep the style consistent, and look at any I find before editing them. No new test is needed for a comment-only change.